Several local variables in this form have names that say nothing about what they hold, such as the dialog answer and the start-parameter check result. Maintainers have to trace usages to understand the logic. Names should state meaning, so the code reads clearly.

In this file, `hup` holds the string form of the `MessageBox.Show` result. It is compared to "Yes" to decide whether the current MOSI is written back in whichever base the form is showing. `OKP` holds the return of `validateStartParammeters` and triggers an early `return false` when it is false. Neither name tells a reader what the value means. The same kind of cleanup is going on across the other files, where names like `foo`, `testy`, `Xpass` and `testShit` become descriptive ones. I'll use `answer` and `parametersAreValid` here to match that style.

This is a pure local rename. Both variables are method-local, so nothing outside each method refers to them. The only thing to watch is that every use inside the method is updated. I'm keeping the string comparison against "Yes" as it is, along with the method's misspelled name and its arguments, so behaviour doesn't move. Testing amounts to checking that it builds and that the Yes/No dialog and the invalid-parameter path behave exactly as before.